When a vector source's values are split into range groups, the feature holding the smallest value lands in no group, so it vanishes from the themed map. Every feature from the minimum to the maximum should fall into some group, for both in-memory and shape-file sources.

This loop builds one RangeFilter per bucket. Each bucket runs from minValue plus i times factorValue, and the last bucket's upper bound is the maximum of the values. Only the last bucket sets IsUpperValueLessThanOrEqualTo. The first bucket keeps an exclusive lower bound, and the existing comment says this is deliberate and unlike the database source. The filter therefore only matches values strictly greater than the minimum, so the row holding the minimum matches nothing. The fix mirrors the last-bucket handling: when i is 0, set IsLowerValueGreaterThanOrEqualTo. The stale comment has to be replaced, since the buckets will now agree with the database source's behaviour.

The other vector source builds its buckets with the same loop, so it needs the same first-bucket flag. Inner boundaries stay as they are. A theory test should cover both the in-memory and shape-file sources, using values 1, 4 and 9 split into two groups. It should assert that the first group holds 2 features and the second holds 1, which pins both the minimum and the maximum.